The tool window's sizing code uses a cryptic local name for the grid's computed maximum height. The unload handler also carries a comment written in Chinese. Both slow down anyone reading or maintaining the file. The code should read clearly in English for the whole team, and behaviour must stay exactly the same.

In the resize logic, the grid's maximum height is computed as the window height minus `cont.ActualHeight` minus 40. It goes into a local called `_mh`, and `grid.MaxHeight` is set to that value when it is positive and to 0 otherwise. The name `_mh` says nothing, and its leading underscore looks like a field convention, which it is not. I'll rename it to `maxHeight` so it matches the property it feeds. The arithmetic, the strict `> 0` comparison and the clamp to 0 stay as they are. The width line next to it keeps its inline form, so it is untouched.

`MyToolWindow_Unloaded` has an empty body, and its only content is a Chinese comment. The comment says the connection may already have been closed because of an error. I'll put that same meaning into English and not change the handler. This is purely cosmetic, so no new test is needed. A build plus a quick resize check, confirming the grid still clamps to 0 at small heights, is enough.